The "Air Strike" check in the game-over tests no longer matches how a run plays. Its scripted run on seed 9, a single kill shortly after the jump lifts the ship, probably no longer produces that kill where the script expects it, because enemies seem to need several hits now. The test should again show that a kill made while airborne completes Quest 19, and the same kill on the ground does not.

Today the test runs seed 9 with a short input script: two frames of left touch, a long wait, two frames of right touch, 189 more frames, then an optional ButtonJump click and 60 frames before the crash. It asserts that "Enemy killed at" appears in the output, and that "Completed Quest 19" appears exactly when the jump was pressed. With the gameplay changing elsewhere, probably so that an enemy takes more than one hit, that script can no longer be trusted to end in a kill that lands just after the jump. I want a scenario where the kill's timing is pinned down. On seed 22 the ship picks up a jump charge, then gets lined up behind an enemy by touching left and right in stretches, and hits it three times. The jump press comes at the top of the ship's hover, so the lift lands just before the third, killing hit.

I keep the same loop over jump true and false, the same prefs with quests 7 to 18 set up as unfinished, and the same ending: Crash, ButtonEndRun, ButtonMain, then quit. That way the only difference between the two runs is the jump click. The assertions also stay the same. Both runs must log an enemy kill, which proves the input script still reaches the kill. Only the jumping run may complete Quest 19. That pins down that the quest depends on being airborne at the moment of the kill, not merely on killing an enemy. The frame counts are tied to the seed and to the current movement and hover timing, so any later change to those will need the script retuned.